The PK headline code no longer matches the regenerated protocol and shared enums. The old enum members it uses, HeadlinePkLikeType.LikeByCoins, RoomChannel.ALL and VirtualRoomPattern.VirtualRoomPatternDefault, have been renamed upstream, and the other PK headline like call uses a different like-type value from this one. The view should build against the current definitions. Every coin-paid like request should send the same paid-like type, and the chat message and visiting-card behaviour should stay as they are today.

This view sends a HeadlinePkLike request with AddLikeNum 1 and LikeType HeadlinePkLikeType.LikeByCoins. After a PK result it builds a talk message on RoomChannel.ALL and hands it to the local chat controller. The red and blue player icon handlers publish ShowVisitingCardEvent with VirtualRoomPattern.VirtualRoomPatternDefault. The enum definitions have probably been regenerated with new member names, so these references no longer resolve. A related PK headline file sends LikeType HeadlinePkLikeType.Gold for what appears to be the same paid like, which means the two call sites have also been out of step.

The fix is to point each reference at the current member: HeadlinePkLikeType.HpltPay for the like, RoomChannel.All for the chat channel, and VirtualRoomPattern.None for the visiting card. I will move the other like call from Gold to HpltPay too, so both paths send the same type. I am not adding aliases or casting from integers. That would hide the mismatch and keep both naming schemes alive.

The part that needs care is semantics, not compilation. A rename only keeps the behaviour if the new member carries the same underlying value, or at least the same server-side meaning. I still need to confirm three things. HpltPay should be the paid-by-coins like type the server expects. All should still broadcast to every channel. None should behave as the former default pattern inside the visiting-card logic. Any other users of the old names elsewhere in the project need the same update. A test should check that a coin like request is built with HpltPay from both call sites, that the PK result chat message uses RoomChannel.All, and that both icon clicks publish the event with VirtualRoomPattern.None.